The helper that writes data into a wrapped property value looks up the value field by name a second time instead of using the field it has already resolved and checked. Writes should go through that checked field. The AskSwitch summary should also state that the command goes to the currently selected camera.

The setter gets the property value from cv as a boxed object. It then writes data by calling pi.PropertyType.GetField("m_value") again, sets m_valid to true, and stores the box back with pi.SetValue. Just above that, the method returns early on some failed check, and a field info named fi is already in scope. That guard is probably where the value field was resolved and checked. Looking the field up again by name repeats that work. It also means the write does not go through the field the guard approved. If the two lookups ever differ, for example in binding flags or in which field they find, the second one could return null or the wrong member. Writing through fi keeps the check and the write on the same member.

I leave the m_valid lookup as it is. The boxed-struct round trip still works, because the write changes the box and pi.SetValue copies it back.

The AskSwitch summary gets a short clarification that the free command is sent to the selected camera.

A test should set a value through this helper and then confirm two things on the property read back from cv: the data landed in m_value, and m_valid is true.